In the job wizard, picking an import source from its grid and then a Sage company from its dropdown does not reliably end up on the saved job. A user who chooses FLATFILE and a company can finish with the wrong or stale source, Sage path or data path. Choosing a row or list entry should write the value straight to the job, so the wizard saves what the user picked.

The wizard is built around a JobsRow loaded by JobID, and its pages are the ImportSource grid, the FlatFiles page with TxtExcelDir, WizardPage2, and Sage1 with SagePath and the LstSageCompanys combo. The trouble is probably that the selections are only read back at some later point, such as a page change or finish, or from the wrong property, like the display text rather than the Value. As a result the job's ImportSource, SagePath and SageAccDataPath do not follow what is actually active or selected. I would handle it where the selection changes: activating a grid row writes that row's ImportSource cell, and a change to the combo's Value writes the data path, with SagePath taken from its text box. That is better than copying everything over on Finish, because it keeps the row current while the user moves between pages, and the page flow can then branch on the real source.

The test should create an HTTP job, go to ImportSource, and activate the FLATFILE row. It then checks that Job.ImportSource is FLATFILE right away, before any navigation, and that next leads to FlatFiles. After a temp path is entered, the flow goes through WizardPage2 to Sage1. There it sets SagePath, adds an item whose value differs from its display text, and sets Value. Then it asserts SageAccDataPath is the value and not "Company Ltd", that SagePath matches, and that ImportSource was not overwritten along the way.